The all-shops order download form is unreliable. When the background download throws, nothing is reported and the download button stays disabled. Several platforms can lose orders. Mogujie, Weidian, 1688, Mia and C2M paging crashes on a null page result. Weidian always asks for page 1. Pinduoduo paging stops too early. 1688 buyer accounts switch to the seller call after the first page. The C2M slices skip their first page, and a failed hour window can loop forever. The progress bar can go past 100%. I want downloads that finish, report their errors, and collect every page.

Right now Form_DownAllShops_Load starts DownOrderList through Task.Factory.StartNew. The surrounding try only covers starting the task, so any exception inside it is lost. The user sees no message, and bt stays disabled with no way back. I'll catch inside the task body. The catch marshals to the UI thread through Invoke, re-enables bt and shows ex.GetBaseException().Message. I don't want to add a ContinueWith here, because the form already uses Invoke everywhere for UI work.

Most of the page loops go straight from the SDK call to model.AddRange(result....). One failed or empty page then throws a NullReferenceException and the whole shop download stops. That covers Mogujie XiaodianTradeSoldGet, the Weidian deserialized response, MiaOrdersSearch and the 1688/C2M getResult() calls. I'll guard each page and `continue`, so one bad page is skipped and the rest still load. Each guard checks the same things the loop dereferences, including Success or Code != 200 where the response carries them. The C2M slice loop already checked for null, but it called AddRange before that check, so I'll move AddRange inside it.

Some paging bugs drop data without any error. The Weidian param is built inside a page loop but sets PageNum = 1, so every request fetches the first page again. It should use page. For Pinduoduo, the recursion depends on ordermodel.Tatol == 100. Tatol counts successful downloads, so one failed order stops paging even when the listing returned a full page. I'll add a field that records OrderSnList.Count from the listing, reset to 0 before each call, and recurse on that count. For 1688, the first page chooses the seller or buyer call by MemberType, but later pages always use the seller call. Buyer accounts therefore get seller data or nothing, so later pages have to branch the same way. The C2M per-slice loop runs `i > 1`, but it is the only place that reads each hour slice, so page 1 is never read. It should run down to 1.

Termination matters as well. In both C2M hour-window loops, startDate.AddHours(1) sits inside the Success branch. A failed query leaves startDate where it was, and the while loop retries forever. Advancing after every query fixes that, at the cost of skipping a window that failed. That is better than hanging. The modify-time branch calls Convert.ToDateTime(starttime). The first-run path clears that value, so it can be empty, and I'll fall back to createStartTime. The pending-shipment check reuses the shared param after the increment run and inherits its Cursor and CurrentPage. I'll reset them to null and 1.

The progress bar has two overflows. The batch status check computes (i + j) / Count, so 120 ids ends at 125%, and a ProgressBar throws when Value is over Maximum. Capping i + j at ids.Count fixes it. The summary bar computes success / tatol, which can also go past 100, so I'll clamp it with Math.Min. The comments that describe the old behaviour need updating, namely the load catch, the param reuse, the 1688 member-type note, the progress arithmetic and the hour-window advance.

Tests should cover several cases. A thrown exception should show a message and re-enable bt. A null page should be skipped while the other pages are still added. Weidian should request successive PageNum values. Pinduoduo should keep paging on a full listing even when some orders fail. A 1688 buyer should use the buyer call on every page. C2M should read page 1 of each slice, and a failing window should still move forward. The 120-id progress sequence should end at 100.